Several identifiers in the Night hero code are misspelled, which makes the code harder to read and search. Examples are vActNameIdelRun, preBodyRotateDreeeZ and stepBodyRotateDreeeZ, and related names elsewhere such as fnHitTareget, getTotalResitValue and dereeToRad. These should read correctly, with game behaviour left exactly as it is.

The field vActNameIdelRun holds the idle/run action names that isIdleOrRun passes to actSys.checkAct. The two bow-tilt temporaries, preBodyRotateDreeeZ and stepBodyRotateDreeeZ, drive the KEY_BEGIN and KEY_STEP easing through Math.stepNear. The first of them, preBodyRotateDreeeZ, is also read when the poison-sting angle is computed. These are pure spelling fixes: Idel becomes Idle and Dreee becomes Degree. Because these are private fields, every reference has to be renamed in the same pass, or the build breaks. The bow state handling, the act-change hook for "拉弓/射出" and the sting-angle code all use them. The sibling fixes, fnHitTarget, getTotalResistValue and degreeToRad, cross class boundaries, so their declarations in the dagger, item slot and math code need the same treatment.

I am deliberately leaving bodyRotateDreeeY and bodyRotateDreeeZ alone for now. They are used in more places, and keeping this round small makes it easier to review. That leaves the naming mixed for a while, which is acceptable. Nothing should change at runtime. The real check is a clean compile plus a quick playthrough of bow tilting up and down and firing poison stings, confirming the angles still match.